Tapping a queued guest in the host does nothing today. Its prefab's persistent tap listener to CharacterManager.HandleTap is never wired, so tests have to fake the tap with `click NAME HandleTap`. A real finger tap, or a Button click, on the prefab and on every copy of it should reach the character's handler, as it does in the game.

The host builds prefab templates in code: it adds a TappableComponent and a CharacterManager to each guest. Nothing connects the tap event to HandleTap. The existing helper only adds a runtime listener to a Button at the moment it is called. Unity does not copy runtime listeners to instantiated clones, so a listener added on the template would never reach the guests the game spawns. What does survive Instantiate is a serialized component field, and Instantiate remaps a Component reference to the copy's own component. So I store the receiver and the method name on a small MonoBehaviour on the template. In Awake, each copy registers its own listener. It uses the Button's onClick if there is one, and otherwise the TappableComponent's m_OnTappedEvent, read through Get as a UnityEvent<GameObject>. Then it forwards to Call.

A prefab with neither a Button nor a tap event gets no listener at all. The guests prefab file must call this for each guest. The test should drive an actual `tap guest_1(Clone)` and expect TELEGRAM_OPENED.